The game-over screen in CUIGameOverManager still refers to older names. It calls the tick conversion helpers through the WelteLio namespace. It reads the cartoon review notice from CSystemConfig.EPOPUP_NOTICECARTOON and the Korean language value from CLanguageManager.ELANGUAGETYPE. Elsewhere in the project these have moved to shared names: the TRLib conversion helpers, CSystemConfig.CARTOON_NOTICE, and a single CLanguageManager.LANGUAGE enum. Until this screen uses the same names, it is out of step with the rest of the code. The screen's behaviour should stay the same.

This screen does three things that touch the old names. It shows the review cartoon notice when the review stat is 0 and today's play count is a multiple of 14. It formats the rewarded-ad countdown as minutes and seconds from lRemainTicks. It picks the Korean newspaper ad sprite when the game language is Korean. Other screens already compare against (int)CLanguageManager.LANGUAGE.KOREAN. CUIMainManager used a raw CSystemConfig.LANGUAGE_KR and CCommonBtnManager used ENUM_LANGUAGE.eKOREAN, and both are moving to the same form. The tick helpers now live in TRLib.Convert. Its Ticks2Minute returns whole minutes and its Ticks2Second returns the remainder mod 60, which is exactly what the "mm : ss" label needs.

This is a rename, so I am only swapping identifiers, not reworking any logic. WelteLio.Convert could stay as a wrapper, but two helper namespaces would only keep the inconsistency going. I still need to confirm that CARTOON_NOTICE.REVIEW has the same integer value as the old EPOPUP_NOTICECARTOON.REVIEW, because CUICartoonNoticeManager.Show gets the value as an int. KOREAN must also have the value GetGameLanguage returns for Korean. If either differs, the wrong cartoon or sprite shows without any error.

To check it, I want to see that the countdown still reads the same for a span such as 90 seconds. The review popup should still appear on every 14th play while no review has been given, and the Korean sprite should still be chosen only for Korean. The project should also no longer compile against the old enums anywhere.